The test setup builds the path to the Python SQL Server stub twice: once while searching upward for it and again when starting the process. The found path should be the one launched, with no duplicated path construction to keep in sync.

In the ProgramTests constructor, the code walks up from AppContext.BaseDirectory until it finds stubs/sqlserver.py. It then calls Path.Combine with the same segments a second time to pass the script to python3 along with dbFile. The two expressions have to match exactly. If someone renames the stub or moves the folder and edits only one of them, the loop finds one file and the process starts another.

I'll assign the combined path inside the while condition itself, so the value that ends the loop is the value handed to Process.Start. A helper that finds the file would also work, but it adds a method for a single use. Keeping it inline leaves the rest of the constructor alone, including the TcpClient retry loop on port 1433. This is a pure refactor with no change in behaviour, so no new test is needed. The existing tests should still bring the stub server up and connect as before.